When several Wawi articles match by EAN, the article-number tie-breaker throws if either side's ArtNr is null. The throw aborts mapping and leaves the article unmapped with only a warning. A missing article number should just rule that candidate out, so a valid match can still be found.

Today the second tie-breaker calls ToLower().Trim() on both temp.ArtNr and artikel.ArtikelNummer without checking for null. The comment above it says a null on either side throws, and an outer catch turns that into a warning and leaves the article unmapped. So one candidate with an empty article number stops the whole lookup. Later candidates in the loop never get a chance, even when one of them matches cleanly.

I'll add null guards to that same condition so a null on either side just continues to the next candidate. I'll also rewrite the comment to say so. Wrapping the comparison in its own try/catch would also work, but it is heavier and hides other faults. A test should cover three cases. First, a null-ArtNr candidate followed by a matching one: the article should map to the second. Second, a null artikel.ArtikelNummer: nothing maps and no warning appears. Third, case and whitespace differences should still match.